Saving through the DataContext's SaveChangesAsync overload that takes a CancellationToken skips the audit stamping, so entities saved that way get no UserCreated/UserModified values or soft-delete protection. Every save path should stamp the same way, whichever overload the caller uses.

Today the parameterless SaveChangesAsync runs Process_IRevisionedEntityBase, Process_IVersionedEntityBase and Process_IEntityBase, then calls base.SaveChangesAsync(). The CancellationToken overload goes straight to the base, and its doc comment even admits it skips all three passes. So any caller passing a token, which async code often does, saves unstamped rows. The obvious fix is to run the three passes in the token overload too. The catch is that the base's parameterless overload probably dispatches to the virtual token overload, so once that overload stamps, the parameterless one would stamp twice. To avoid that it should call base.SaveChangesAsync(CancellationToken.None) directly.

The mobile service's data context has the same gap and the same chaining risk with process_IEntityBase, so it needs the same two changes. A test should save a new Adresse through SaveChangesAsync(CancellationToken.None) as "anna" and check that UserCreated and UserModified both come out as "anna".